Several code-built pages and windows each make their own localized text buttons. Some have a private `button` helper, and others write the same `new Button` initializer inline with `FormatHelper.GetWord`, a margin of 4 and padding of 8,2,8,2. This copy-paste means the look can drift and each new page repeats the pattern. I want one shared way to build a word-captioned button, with an optional click action, used by all of these pages, with no visible change to the buttons.

In this page, the buttons for Add, Save, Delete and Refresh come from a private static `button(string word)` method. It builds a `Button` whose content is `FormatHelper.GetWord(word)`, with `Margin = new Thickness(4)` and `Padding = new Thickness(8, 2, 8, 2)`. The team page has the same helper. Another page has a variant that also takes an `Action` and wires it to `Click`. The project, point-name-replace and CycVer test pages spell the initializer out inline.

The fix is one internal static helper in `TMOS_DATA.Page`, brought in with `using static` so that call sites stay short and read almost the same as now. I considered a base page class or a style in resources. A base class would force changes to inheritance across windows and pages. A style would not cover the localized caption. A static factory covers both the plain form and the click-action form. I make the action an optional parameter that is only attached when it is non-null, so one method replaces both local variants. Handlers such as async Save stay attached at the call site as before.

Every call site must switch to the shared method. The local helpers must be deleted so nothing is left ambiguous or unused. Any other pages with the same inline pattern probably still need a look. A test should check that the caption equals the `GetWord` result, and that the margin and padding match the old values. It should also check that a supplied action runs exactly once per click and that passing null attaches nothing.